MocCommon source model elements name their XML namespace in three different ways. Some use MocCommonSchema.SchemaNamespace, some Namespaces.MocCommon, and some Names.MocCommon.NamespaceName. I want every element's persisted name and parser registration to come from one authoritative MocCommon namespace. That keeps saved files loading into the right class and removes the risk that the references drift apart.

StringDataDisplayFormat builds its XmlElementName from MocCommonSchema.SchemaNamespace, and its Create factory is registered with XmlParserFactoryMethod under that same constant. The constant comes in through the NationalInstruments.MocCommon.Properties using. Sibling classes do the same job with Namespaces.MocCommon or Names.MocCommon.NamespaceName. Those include ClusterBehavior, IONameConstant and the ValueClassLiteral types. Having several sources for one namespace string invites a mismatch between the saving side and the parsing side. I'm routing everything through MocCommonNamespaceSchema.ParsableNamespaceName instead. I'm not picking one of the existing three because I want a single schema type to own the value. Once nothing else in the file needs the Properties using, I can drop it.

The key invariant is that XmlElementName and the factory attribute carry the same name and namespace pair. Binding keywords such as StringBreakpointConditionKeyword have to switch too. I still need to check that the new constant's string equals the old values, or existing saved documents will stop loading. A round-trip test should save each element and parse it back into the same type. It should also load a document written with the old namespace.